The main form's code is hard to read and maintain. Every cross-thread UI helper builds a throwaway delegate variable with an odd "@" name before calling Invoke. Image swaps go through temporary variables. Mouse-drag handlers split points into separate x and y values. Many handlers end with GC.KeepAlive(this) calls that do nothing useful, and base. is used where this. is meant. I want this form tidied into plain, idiomatic C# that reads the way a person would write it. Button images, window dragging, minimizing, reset and thread marshalling must behave exactly as they do today.

Right now the form does all of its work correctly, but in a roundabout style. Dispose copies this.components into a local before null-checking and disposing it, then calls GC.KeepAlive(this). About forty small helpers such as EFIS_tab_invisible, FDvisible and Steamvisible each check InvokeRequired, store a new delInfoList1 in a local named @delInfoList1, and pass that to the control's Invoke. builddateupdate also packs its value into an explicit object array. The mouse handlers load an image into a temporary Image before assigning it. dialog_DOWN rebuilds e.Location from e.X and e.Y, and dialog_MOVE breaks the screen point into ints before building a new Point. Several handlers finish with GC.KeepAlive(this).

None of this indirection carries meaning. GC.KeepAlive(this) inside an instance event handler of a live, displayed form cannot change when the form is collected, because the form is rooted by the message loop and by its own handlers. The "@" prefix only escapes a name that is not a keyword anyway, so it reads as noise. I want each of these methods to say what it does in one line, so that any real logic stands out.

My approach is a purely mechanical rewrite. I construct the delegate inline in the Invoke call. I assign resources.GetObject results straight to BackgroundImage. I set offset from e.Location and compute the new Location directly from the PointToScreen result minus offset. I drop the KeepAlive calls. I switch base.WindowState, base.PointToScreen and base.Location to this. I also considered collapsing the many near-identical visible/invisible helpers into one generic helper, since the code strongly suggests it. That would change method names that other code probably calls and would turn a cleanup into a redesign, so I leave the helper structure alone.

There are a few edge cases to check. Replacing base. with this. is only equivalent if MyForm does not hide or override WindowState, Location or PointToScreen; I still need to confirm that. In builddateupdate, Control.Invoke takes params object[], so passing value directly wraps it into a one-element array the same way the explicit array did. That holds only if value is not itself an object array, which would be spread into several arguments. I need to look at the parameter's type, which is probably a string. In Dispose, reading this.components twice instead of once is fine because disposal runs on the UI thread and nothing reassigns the field in between. The drag arithmetic must stay exactly screen point minus offset on each axis. The comments that explain it stay as they are.

Nothing outside this file should need to change. All method names, delegate types, the disposing flow with its finally block, and the order of the Module1 calls in RESET_DOWN stay as they are. Only the bodies become shorter. The comment about sending off and reset commands before closeSerial stays attached to unchanged logic in Close_Release.

For verification, a test, or failing that a manual check, should pin down the observable behavior. Calling each visibility helper from a background thread must still change the control's visibility on the UI thread without a cross-thread exception. builddateupdate must still deliver its value to the firmware label. Pressing and releasing the minimize, close and reset buttons must show the same resource images as before. Minimize must still minimize, and RESET_DOWN must still set lastsentvalue to 999 and manual reset mode before resetDISPLAY. Dragging from a point must keep that point under the cursor as the form moves.